Paging through the warehouse location list returns wrong results whenever a filter is active. Page 1 looks right, but page 2 and later pages contain rows that do not match the filter and can skip rows that do. This happens in both places that build the paged query. Every page after the first should show only filtered rows, in order, and continue exactly where the previous page ended.

When pPageIndex is above one, the paged query is built from two SELECTs. The inner SELECT TOP start takes the first IDs of TBL_STANDORTE_LAGER from viewBasisquery with WhereClause applied, grouped by groupByFields and ordered by OrderByClause. The outer SELECT TOP pPageSize excludes those IDs with NOT IN, but its own WHERE contains only that NOT IN, so it reads the unfiltered view. Rows outside the filter therefore fill later pages, and the outer TOP no longer lines up with the filtered sequence. The comment above the first builder describes this mismatch as though it were intended, so it needs to be corrected along with the code.

My fix is to AND the filter into the outer WHERE. WhereClause already starts with "WHERE " because it is concatenated straight into the inner query, so I strip that prefix with Substring("WHERE ".Length) and wrap the rest in parentheses so any OR inside it stays grouped. Both builders, near the top of the file and further down, use the same expression and need the same change. One open risk: in this branch WhereClause has to be non-empty and start with exactly "WHERE ". If it can be empty, Substring fails or the SQL breaks, and I still need to check where it is built. A test should use a filter with an OR, page 2 of a small page size, and check that the rows are exactly the second slice of the filtered, ordered result.